Under Mono, a folder picker control's data bindings apply as soon as its binding context is set, before the control is created. The source's folder then overwrites the one the page set first, so a new camera's own folder under the storage root becomes the root itself. It should behave as on .NET.

In .NET WinForms, a control's bindings only take hold once the control is created. On Mono they bind immediately when a BindingContext arrives. The page first sets the path (for a new camera, its own folder under the storage root), and Mono then pushes the bound source's value over it, which is the root. The cleanest fix I see is to make the control report no BindingContext until Created is true, and then raise OnBindingContextChanged from OnCreateControl once it exists. That way the bindings hook up at the same point in the lifecycle as on .NET. The alternative is reordering how the page assigns values, but that is fragile and spread across callers.

The setter still stores the value in base.BindingContext, so nothing set early is lost. Only the getter is gated. I probably need to check that nothing reads BindingContext before creation and expects a non-null value. A test should create the page for a new camera under Mono and assert that the picker shows the camera's subfolder, not the storage root. It should also check that edits still flow back to the source after creation.